The grid movement coroutine in `GridMove.Start` caches the object's transform in a local named `TARGET` and then uses that alias everywhere it reads or writes the position. The shouted, constant-style name stands out among the other lowercase locals and makes readers wonder whether it points at some object other than this one. Movement should simply and visibly act on the component's own transform, with the same grid snapping and speed as today.

Right now `Start` declares `var TARGET = transform;` and uses it to read the starting position, to compute `endPosition` by rounding x/y or x/z depending on `gridOrientation` and adding `gridSize` steps in the sign of `input`, and to write the lerped position each frame. Yet the line that sets `transform.forward` already uses `transform` directly. So the method mixes two names for the same object, and the all-caps alias looks like a constant or an external target. Nothing ever reassigns it, so it is only a synonym. I will delete the local and use `transform` in those three places. Renaming the alias to lowercase would also work, but it would still leave two names for one object.

Behaviour should not change. Both names refer to the same Transform, and `Component.transform` returns this component's own transform, so the position math, the `t` and `tx` carry-over, and the diagonal correction factor of 0.7071f stay the same. The other locals are untouched. A test only needs to confirm that the object still moves one `gridSize` step per input toward the rounded grid position in both orientations, with diagonal moves slowed when `correctDiagonalSpeed` is set. No other code refers to this local, so nothing else has to change.